Nothing checks what happens when a user types a new category name into the empty new row of the categories grid on MainCategoriesForm and then presses OK. That is the ordinary way to add a category, so the name should end up in the KATEGORIJA table after the existing ones and not be silently lost.

I want a test that follows the user's steps instead of filling the data source directly. A test that writes to the bound table would skip the part most likely to go wrong: the edit in the grid's new row has to be committed when the grid loses focus to buttOK. I seed one category, "Pop", so the new row is at index 1. I find the Naziv column by its DataPropertyName instead of using a fixed index, because an ID column may come first or be hidden. Then I set CurrentCell, call BeginEdit, type "Jazz" into EditingControl and call EndEdit. The test form probably never gets real focus, so clicking OK would not make the grid leave. I call the grid's protected OnLeave through reflection so the same commit runs that a real focus change would start. The cast to DataGridView suggests that UltraGrid here is a DataGridView underneath. I still need to confirm that.

The test reads Naziv ordered by KategorijaID and expects exactly two rows, with "Jazz" second. This checks that the new row is saved once and lands after "Pop". If it fails, the fix probably belongs in how the form commits pending grid edits before saving on OK.